After the available tests are loaded, the subtest panel's visibility follows whether choice id 0 has subtests, not the test that is actually selected. Users see subtests shown or hidden wrongly. Visibility should match the subtests of the currently selected test.

Right now the code sets SelectedTest to the first entry of AvailableTests, which may run UpdateView, and then overwrites SubTestVisible. The override is true only when childList has key 0 with a non-empty list. That hardcoded 0 stands in for the selected test's choice id, so whenever the first test's id isn't 0, the panel can show or hide subtests that belong to some other choice.

I'll base the check on SelectedTest itself: parse its Id with int.Parse, look it up with TryGetValue, and require a non-empty list. Three edge cases matter. AvailableTests can be empty, which leaves SelectedTest null and must give false. The id can be missing from childList, which must also give false. And int.Parse will throw if an Id isn't numeric; I'm assuming ids are numeric strings, and that probably needs a check. A test should load a first test whose id is non-zero and has subtests, and expect SubTestVisible to be true.